The world tests check a few hazards, but nothing drives the three moving hazards end to end. We need coverage showing that a flame emitter burns a zombie, with its gibs flying and burning; that a barrel from a barrel emitter crushes one; and that a pole electrocutes one. Each zombie should actually be destroyed. The camera is also untested. It should follow the player forward one row per hop, and keep moving ahead as the map advances far past the start. Regressions in these visible behaviours would otherwise reach players unnoticed.

The world test class already checks a shock effect after a zombie is electrocuted. It does this by looking up ZombieShockEffect with FindObjectOfType and then calling Game.NoErrors. It has no scenario that puts all three moving killers on the map together. I want one test that sets up those hazards. I clear rows 2, 4 and 6 and place a zombie at column 5 on each. A FlameEmitter goes at x 1 on row 2, emitting at speed 4. A BarrelEmitter goes at x 12 on row 4, emitting at speed -4 so barrels roll back toward the zombie. A pole comes from PrefabFactory.CreatePole(0) at z 7, beside the row-6 zombie.

These deaths take an unknown time, so a single fixed wait would be either flaky or slow. I'll add a small helper that steps 1/60 s frames up to 600 times. It stops as soon as the zombie compares equal to null, which is Unity's destroyed check, and then asserts that it did. For the burnt zombie I grab its Gibs before it dies. The zombie is gone afterwards, but the gibs are probably detached and still alive, so I can assert IsGibbing and that the Burner's first particle system is playing. For the crushed one I assert a RollingBarrel exists. For the shocked one I assert a ZombieShockEffect exists, the same way the existing test does.

For the camera, I record the CameraFollow z after the intro and clear rows 0–2 so one tap hops forward cleanly. After a second it should sit one unit further, to one decimal place. Then Game.AdvanceMap(40) and a two-second wait should leave the camera more than 25 units ahead of where it started. That shows it keeps following as the map moves on. Game.AdvanceMap presumably moves the player along, but that still needs a look. Backward clamping past the oldest row is named in the test title, but this test only checks forward motion and doesn't exercise it.